The help screen's setup code builds its text in a local variable whose name, "txet", is a misspelling of "text". It reads like a typo and makes the code harder to scan and search. The variable should be spelled correctly, and the screen's behavior should stay exactly the same.

The help screen sets its title from string 191. It then walks z from 0 to 19 and appends string 117 + z for each entry. Entries equal to a single space are skipped. When not on mobile, a line break goes after the entry at z == 8, unless that entry was skipped. The result is assigned to the HelpText view. The accumulator is named txet, which is clearly a slip for text. It is a purely cosmetic problem, but it catches the eye whenever someone reads or greps this method.

I rename the local to text in its declaration, in both appends inside the loop and in the final assignment to HelpText. Because it is a method-local, nothing outside the method can refer to it, so no other code needs to change. I leave the loop bounds, the skip rule and the line-break condition untouched. A test, if any, should only confirm that the help text comes out identical for both mobile and non-mobile settings.